When several client apps connect to the connectivity service, only the most recently initialised client hears phone connect and removal notifications. Earlier clients go silent. Every registered client should receive notifications, including the devices found by the service's initial scan, so that multiple apps can run side by side.

Right now the Notify and NotifyRemoval accessors assign the incoming handler to the static NotifyEvent and NotifyRemovalEvent fields. The last add wins, and remove does nothing. With a second client process, its sink overwrites the first one's handler, so the first process stops hearing anything. The fix is to combine handlers with += and detach them with -=. Handlers from every client then stay in the one static event, each sink receives every notification, and the sink passes on only those for its own process's clients. I am not keeping a per-client handler map, because the client side already routes by id.

On the client side, Init has to subscribe the sink before registering. It also has to add itself to clients before RegisterClient, so that devices reported during the deferred initial scan reach it. If registration throws on a duplicate id, it takes that entry out again. The service should therefore add to registeredClients before scanning. A test should confirm that two subscribed handlers both fire, and that a removed handler no longer fires.